Pressing a field's decrease button when it holds a value below 1, such as 0.50 or 0.50%, does not bring it to zero as intended: the value seems to survive instead. Users expect the button never to go below zero and to settle at 0.00 (or 0.00% for percent fields) from any starting value under 1.

Today the handler strips everything but digits, dots and percent signs. If the value is above zero, it subtracts 1 and formats with N2, or with P2 for percent fields. Only after that does it check for a negative result and reset to 0.00 or 0.00%. So for 0.50 it first writes "-0.50". Assigning Text probably fires the tab's recalculation, which strips stray characters. The minus sign is gone before my negative check runs, so that check sees a non-negative value and does nothing. The field ends up wrong instead of at zero.

Rather than keeping the post-check and trying to guard the recalculation, I'll test for a value under 1 before decrementing and write the zero text directly. That way no negative string is ever assigned. The positive-value decrement then sees zero and skips, and the trailing negative check becomes dead, so it goes. Exactly 1 still decrements normally to 0.00. A test should press decrease on 0.50 and on 0.50%, expecting 0.00 and 0.00%. It should also check that larger values such as 5.00 still drop to 4.00.